After catching a second fish, the boat's food count should reflect both fish. After a save and load it should still report both. Caught fish need to be recognised as food consistently, including after a reload, so the boat's stock does not drop or diverge from its fish count.

The boat test currently catches one fish and checks that it becomes food. It checks that the fish hops on the spot at boat.foodPlace() and carries an Interact component so it can be eaten. Fish objects built by FishObject in Scenes get no tag. I suspect foodCount() or the save/load path finds food by the "Food" tag, so a caught fish is probably not counted once state is rebuilt. Tagging every fish "Food" at creation seems simpler than tagging it only at the moment of catching. I'd like to confirm that foodCount() still filters on isFood, or on placement, so that swimming fish aren't miscounted.

The test should extend the existing scenario rather than add a new one. It resets Game.timeSpeed, re-casts with two Interact taps, and spawns a second fish via FishScript.create(1) at the hook. It then reels in and fast-forwards, then asserts foodCount() is 2. After GameState.Save, Load and a Host.Step, foodCount() and fishCount should both be 2, with no exceptions.